Importing a STEP product XML fails when the file contains only some of the product groups. For example, a file with just the liner group (PRODGRP_787535) and no column or syringe group does not import its liners. Partial exports are legitimate and should import whatever groups they contain: the liners get stored with their attributes, and the import count reflects them.

The collections that the STEP loader fills are not initialised when they are declared. The per-category lists stepColumns, stepLiners and stepSyringes start out unassigned, and so do the attribute-counting dictionaries attColumns, attLiners and attSyringes, which are explicitly set to null. These probably get created only when the matching group ID (ColumnId, LinerId, SyringeId) turns up while the loader walks spi.Products. If a group is missing, later code that reports on or iterates every category still touches the null one. That likely throws, and since the loader shows errors and rethrows them, the whole import fails even though the liners were read correctly.

The simplest fix is to create every list and dictionary up front as empty, so a missing group just means an empty collection. Adding null checks at each use site would also work, but it spreads the fix around and is easy to miss in one place. I need to check whether anything later assigns fresh collections and whether any code treats null as meaning "group absent". A test should import a file that holds only the liner group and assert that one item is imported and that S-LIN1 comes back as a LinerDef with Volume "870".